The tag picker on the factory form should offer exactly the allowed tags, "Running" and "Start", in its drop-down. Today nothing checks what the list holds, so a wrong or missing entry could go unnoticed while only the address validation messages are tested.

The existing test opens the form, takes the tagPicker named "factoryTagPicker1" through Ui.picker, and feeds it bad addresses. Each one is checked against its error text, such as "Closing bracket is missing" or "Can't create new address using this tool". What the combo box actually lists is never looked at. A related test elsewhere checks that the connect dialog lists its module address and fills the page's tags, and the picker's drop-down is the matching user-facing side.

I'll read tp.cb.Items and compare them as strings to "Running" and "Start", in that order. The item collection is untyped, so I copy it through an ArrayList, convert each entry with ToString, and use Select, which needs System.Linq added to the usings. Comparing the exact sequence pins both the contents and the order. That catches extra entries or duplicates too, which a Contains check would miss. The assertion goes before the bad-address loop so it sees the list as it first appears.